On the Refresher panel, opening the EQ page makes the panel wider than the screen, so the right-hand buttons on the bar go off-screen. The page should be only as big as what it holds, with every visible control still inside it, so the panel fits the working area.

The constructor wires up _nginNavPanel, calls AddPages and then ShowMode(NginModes.Home). nginPeqPanel keeps its designer size. That size leaves room for every channel's group laid out side by side, but the groups actually sit stacked under the curve. The page is therefore much wider than its contents, and that extra width probably pushes the whole panel past the screen. Editing the designer numbers by hand would break again the next time the layout moves. So after AddPages I size the page from its own children instead. I take the controls whose Dock is None and set the size to the largest Right and Bottom plus 8. Docked controls are left out because they follow the page's size and would otherwise feed back into it. This needs System.Linq.

One edge case: if there are no undocked controls, Max throws. The EQ page always holds some, but I still need to check that. The test opens the AENIL panel and clicks EQ. It should assert that the panel width stays within Screen.PrimaryScreen.WorkingArea. It should also assert that every visible control's bounds lie inside the page's client rectangle.